Shortcuts created through the app's local Windows Script Host shortcut interface come out wrong. The target path and icon we set do not end up in the saved shortcut, and other fields may be filled with our values instead. The interface only declares the few members we use, but calls to them have to reach the same members the shell object really has. Setting the target and icon should write exactly those two properties, so the shortcut launches the right program with the right icon.

The local IWshShortcut copy uses TypeIdentifier, so the runtime treats it as the real shell interop type and calls its members by vtable position, not by DispId. In the real interface, Arguments is followed by Description and Hotkey, each with a getter and setter, then IconLocation, then the RelativePath setter, and only then TargetPath. Our declaration has TargetPath directly after the preceding member, which is probably Arguments, and IconLocation after that. So each accessor lands several slots too early. Setting TargetPath actually writes a different property, and IconLocation is shifted the same way. The DispId attributes do not help, because this call path does not use them.

I will keep the copy minimal rather than declare every member. Declaring every property would work too, but it adds surface we never call. Instead I insert placeholder methods that reserve the skipped slots: four for Description and Hotkey before IconLocation, and one for the RelativePath setter between IconLocation and TargetPath. IconLocation moves ahead of TargetPath to match the real order. The placeholder names have to follow the runtime's gap-naming convention and carry the exact slot counts, or the offsets will still be wrong. I will update the IconLocation summary to explain that the gaps exist on purpose.

Anything declared after TargetPath, probably Save, also needs a look. WindowStyle, WorkingDirectory and Load sit between them in the real interface, so those slots may need reserving too. A test should create a shortcut, set the target, arguments and icon, save it, and then read it back through an independent reader. It should check that each value landed in its own field and that Description and Hotkey stay empty.